When Jenkins can't be reached, the release walkthrough should say so and carry on instead of failing. Today a connection failure while finding the job for a slug, or while polling the tag build, is not handled. The wanted outcome is a clear message such as "Jenkins unreachable — …" or "Could not poll build #7: …". The run should still finish, with the ticket filled from the staging share. The test double has to be able to simulate an unreachable Jenkins so this can be covered.

The fake Jenkins client used by the walkthrough tests always succeeds. It returns configured workspace files, a `JobForSlug` value, build number 7 from the trigger, and `Success` from `PollBuildStatusAsync`. So nothing can drive the walkthrough down a network-failure path. I'm giving the fake an optional settable `HttpRequestException`. When it is set, `GetWorkspaceDeltaFilesAsync`, `PollBuildStatusAsync` and `FindJobForSlugAsync` fail with it. The workspace method throws synchronously inside its body. The two expression-bodied ones return `Task.FromException`, which keeps their form. The first surfaces at the call itself, before any await; the other two surface at the caller's await. The trigger deliberately keeps returning 7 so the walkthrough actually reaches polling and can report "Could not poll build #7". `GetLatestBuildAsync` and `ListAllJobNamesAsync` stay unchanged.

In the walkthrough, the calls to find the job and to poll the build catch `HttpRequestException` or `TaskCanceledException`, print a message and continue. I still need to check how a failing workspace-delta call is handled: the ticket test expects the staging share's `010_share.sql` to reach the ticket even with Jenkins down. The tests should pin down two things. A poll failure under trigger-only mode still exits 0 and prints both the poll error and "--trigger-only: exiting". An unreachable Jenkins on the normal path prints "Jenkins unreachable — Connection refused" and the ticket file still lists the share's files.